When a CSV reader is created with WithHeader set to false, the first line of the file is still used for column names and never shows up as data. Files that have no header row lose their first record. Both GetCsvContent and GetCsvContentFromCsvParser should keep that line as a data row and use default column names (Column1, Column2, …) when there is no header.

Both reading methods take the first line, split it on CsvElementSeperator and pass each piece to table.Columns.Add. Neither looks at WithHeader. The plain-split path then reads the remaining lines. The parser path hands the rest of streamReader to CsvParser.Parse. Either way the first line is consumed as header text and dropped. When there is no header, I pass null to Columns.Add instead of the text, so DataTable gives its default names. The first line still sets the column count. For GetCsvContent I also add the split first line as a row before the loop, so it is handled the same way as the lines after it.

For the parser path, reusing that naive split would lose quote handling on the first record. So I give the parser the whole input again: a StringReader over firstLine, then CsvLineSeperator, then streamReader.ReadToEnd(). That way the first line goes through the same quoting rules as every other line. The doc comments move from "header" to "first line", because the row-length check now compares against the first line whether or not it is a header.

The test writes a file without a header whose second line has a quoted field containing the separator. It checks that GetCsvContent names the column Column1 and keeps "a" as its only row, since the second line splits into a different number of values and is skipped. It also checks that the parser path returns two rows, with "a" first and "2;3" parsed correctly.